Three sea-god level behaviours have no test guarding them. The scene Sea God's thunder skill should mark the guests it picks, and when his patience runs out it should strike only those guests, place the bolt above them, play the cast once and send him away. The tray auto-restock upgrade should press the tray's sequence at a rate that grows with its level, but only while the tray has room. The workshop Flying Dutchman on map 2 should strike first after about two seconds, whatever start delay he is given. Without tests, any of these can break unnoticed.

My plan is to pin these down with tests in the sea-god suite rather than touch the game scripts. The suite already has helpers for this: a scene Sea God built through SceneSeaGod, guests placed in lines, a level with stocked inventories, an upgraded unit, and a Dutchman that can be set up for the workshop. I want the tests to describe behaviour a player would notice, not internal bookkeeping, so each one drives frames and checks visible state.

For the thunder skill I give GuestAction_SeaGod_SeaGodScene a Thunder_Prefab and two waiting guests, and move the second one far off so the two are easy to tell apart. After a frame I set SkillType to 2 and AttackGuestCount to 1, and after one more frame HitGuest should hold exactly one guest, whose MarkIconList[1] icon is active. Then I set Timer to KeepTime so he runs out of patience. Two frames later the marked guest should be in phase 2, the other should still be in phase 1, one bolt whose name starts with 雷 should sit under Effects, 150 above the hit guest's y, the animation should read 海王预告技能2, and the Sea God himself should be in phase 2. I will note in a short comment what those two frames do, the strike and the god leaving, without explaining numbers whose meaning is unclear. Checking the spared guest matters most, because a strike that hits every guest in line would pass a weaker test.

For LvUp_AutoAdd_SeaGod I build a tray stocked with 托盘 and an outlet that a serialization action can press, with both scripts disabled so only the upgrade drives them. At level 2 with HoldSpeed_Base and HoldSpeed_PlusPerLv both 1, a cycle should take 1 / (1 + 1 * (2 - 1)) = 0.5 s. I will assert that the outlet's LeftCount is still 0 after nine frames and becomes 1 after two more. That brackets the moment of the press instead of testing one exact frame, which makes the test less fragile under small timing changes but still catches a speed formula that ignores the level.

The other half of that test is the room check. After I reset LeftCount and fill the tray's item count to 2, twenty more frames should leave LeftCount at 0. Twenty frames is about two cycles at the rate above, so a missing capacity check would surely show up. The compare lists are set so the tray is the one being watched and nothing else blocks the press, which keeps the failure cause unambiguous.

The Dutchman test uses FlyingDutchman_Manager in workshop mode with WaitingTime_Start set to 10 and WorkShop_Manager.Instance.NowSelectMap set to 2. With a guest waiting and the lights set up, I run until DutchmanStatus reaches 2 with a 2.5 s limit, then assert it is 2. A 10 s delay would fail this clearly, so the test shows that map 2 in the workshop overrides the configured start delay. I keep the limit a little above two seconds so it does not depend on frame rounding.

Every test ends by asserting that Engine.Errors is empty, as the rest of the suite does, because a missing reference that only logs an error would otherwise let a broken path pass. I also need to check, when I write them, that the helpers I lean on (Stock, Upgraded, Dutchman with the workshop flag) accept these arguments the way I assume.